In the card reminder scheduling code, the base notification id for a card is held in a local named `mulId`. The name says nothing about what the value is. Readers have to work it out from the comment above it, which explains that each card owns ids GiftCardId*10+5 through +8. The same kind of unclear local naming also shows up in other controller and view-model code. The id should carry a name that says it is the card's reminder id, so the scheduling and cancelling logic reads plainly. Behaviour must stay exactly as it is now.

The method computes a base id as card.GiftCardId * 10 + 5. When the reminder is active, it shows a fixed-date notification under that id if the fixed date is still in the future, and otherwise cancels it. If ReminderFrequencyWeek is greater than zero, it schedules three recurring notifications at base+1, base+2 and base+3, spaced by one, two and three multiples of the weekly frequency. Otherwise it cancels those three ids. When the reminder is inactive, it cancels all four ids. The logic is fine. The trouble is that the base is called `mulId`, which is unclear and probably just reflects the multiplication that produces it. Many later lines refer to it, so the vague name spreads through the whole method.

I am renaming it to `reminderId`. That matches the comment describing the four ids a card reserves, and it reads naturally in the `+ 1`, `+ 2` and `+ 3` offsets. I considered pulling the four cancels into a helper, or computing the ids through a shared method, but that changes structure, and this pass is only about naming. The arithmetic, the conditions and the order of Show and Cancel calls stay exactly as they are.

Another controller cancels the same four ids when a card is removed, and it calls its base `eventId1`. I am renaming that to `reminderId` too, so both places that share the GiftCardId*10+5 scheme use the same word. Alongside this I am cleaning up similar names elsewhere. In the database file deletion, `b4`, `b5` and `b6` become shmFile, walFile and dbFile. In the photo-picking view-model, the UWP branch had locals with an `iOS` suffix, which I am switching to a `Uwp` suffix. The UWP pick branch also held a `fileTemp` local; that moves to `fileTempUwp`, and the first branch's `fileTemp1` becomes `fileTemp`, so I need to check that no case block ends up with a duplicate local name. Other files in the set still need the same review.

Since this is purely a rename, a test should confirm that the ids used are unchanged. For a card with GiftCardId 12, the active path should show or cancel 125 through 128, and the inactive path should cancel all four. The project should also compile without name clashes in the switch cases.